In NextRecruitmentType_Clicked, the local named LastEnumIndex holds the number of recruitment types, not the last index. The code subtracts one wherever it is used, so readers can mistake it for an off-by-one bug. The name should say what the value is, and the wrapping behaviour must stay the same.

NextRecruitmentType_Clicked reads the length of Enum.GetNames for LegendaryGlobals.RECRUITMENT_TYPE into a local called LastEnumIndex. It then treats that value as a count. Moving forward, it increments ChoosenRecruitmentEnumIndex only while the index is below LastEnumIndex - 1. Moving backward past zero, it wraps to LastEnumIndex - 1. The arithmetic is correct, but the name says "last index" while the value is the length. Someone tidying up could drop the "- 1" and index one past the end, which is exactly the out-of-bounds error the comment warns about.

I considered keeping the name and storing length - 1, but then every comparison would have to change and the wrap logic becomes riskier to edit. Renaming the local to count leaves every comparison exactly as it is. Nothing else in the method depends on the local. A test should check that, with three types, next from index 2 lands on 0 and previous from 0 lands on 2, as the existing comment describes.